The Escape tests for the currency, factor and route dictionaries call the forms' KeyDown handlers directly, on a standalone form. That skips how a real key press travels when the editor sits inside the main dictionaries window. Escape in a list should first clear the filter and then close the editor, and these tests should prove that through the real path.

Right now the currency test builds a bare FmWaluty, shows it, and invokes clvWaluty_KeyDown by reflection with an Escape KeyEventArgs. It then checks that the filter text is cleared, that all three rows are visible again, and that fm.Visible is still true. That only shows the handler's logic is right. It says nothing about whether Escape ever reaches the handler when the editor is hosted in FmSlowniki, whose KeyPreview form sees keys too.

The list control itself now raises KeyDown from ProcessKeyPreview, before the surrounding windows preview the key, and it stops when the key is handled. The tests have to go through that path. So I'm giving Otworz an optional wOknie flag. When it is set, Otworz opens the editor through the shared helper, which clicks the "Waluty" entry in a new main window.

The Escape steps post a real WM_KEYDOWN to the list's inner ListView through the shared helper. The visibility check becomes Assert.False(fm.IsDisposed), which matches the final IsDisposed check. The flag defaults to false, so the other tests keep using a standalone form.

The test has to pin down that the first Escape clears the "us" filter and leaves the editor alive, and that the second Escape disposes it. The faktorzy and trasy tests get the same treatment.